The comment-versus-norm check in the condition code never flags anything: a row always comes out "G", even when the numeric comment is above the norm value. A comment value above the norm should give "F", so that real exceedances show up in the results.

Right now both `xx` and `xVergelijk` are parsed with `double.TryParse` from `dataRow["opmerking"]`. The same text gives the same number, so `xx - xVergelijk > 0` can never be true, and the existing comment admits this branch always gives "G". The comparison is meant to be against the norm. The norm is held in `strObv`, which is already in scope here and is also what gets copied into "opmerking" in the branch just above. The fix is to parse `xVergelijk` from `strObv` and leave the rest of the comparison alone. I also need to rewrite the misleading comment so it describes the new behaviour.

Edge cases follow from the code. When "opmerking" was filled from `strObv` itself, the two values are equal, the difference is not greater than 0, and the result stays "G". That is probably correct. A value exactly equal to the norm also gives "G", because the test is strictly greater than. If `strObv` is not numeric, the second `TryParse` fails and the inner branch is skipped. I still need to check what the row ends up with in that case. Tests should cover a comment above the norm ("F"), equal to it ("G"), below it ("G"), and a non-numeric norm.